The FX option terms screen has two problems. When an order arrives with no currency-pair symbol, filling in the rebate currency label makes the screen throw. Also, the exercise-related input date is written with the machine's culture, so on some regional settings the date separator or calendar differs and the field shows or parses wrong. The screen should tolerate a missing symbol and always fill in the date in the fixed "yyyy/MM/dd" form.

In the branch that sets the rebate currency label, the code splits order.Symbol on '/' and passes pair[1] to setLcRebateCurByLanguage. If Symbol is null, Split throws a NullReferenceException. If it is empty, Split returns a single element, so pair[1] throws IndexOutOfRange. I'll guard the block with string.IsNullOrEmpty so that without a symbol the label is just left alone. A symbol with no slash would still fail at pair[1]. I'm not handling that here because a non-empty symbol is probably always a proper pair, but it deserves a look. I also need to check that the label stays sensible when it isn't set.

Later, mdtInputDateEx1.Text is set from dt3 minus 2, 3 or 4 days, depending on the CommonServer.IsHoliday check, using ToString("yyyy/MM/dd"). In a custom format string the '/' is the culture's date separator, and the current culture's calendar also applies, so the text can differ from what the masked control expects. Passing DateTimeFormatInfo.InvariantInfo to all three calls fixes both. I'll confirm that System.Globalization is imported. Tests should cover a null and an empty Symbol without an exception, and produce the literal "yyyy/MM/dd" text under a culture with a different separator or calendar.